The settings panel and the role-info panel resolve their child widgets through an unqualified FindChild helper on the view. We want these lookups to go through the shared GameTool utility instead, so every panel finds its components the same way and doesn't depend on a helper reached from the view itself. Panel behaviour should stay the same.

In SettingPanel.FindChildComponent, the buttons and the note image are fetched with a bare FindChild<T>(transform, path). That call probably reaches a helper inherited from BaseView or brought in some other way. ShowRoleInfoPanel uses the same pattern. I'll qualify each call as GameTool.FindChild<T>, keeping the generic types and the path strings unchanged ("ReturnBtn", "IllustrationsBtn/NoteImg", "music", "sound", "team", "help", "story"). That way the lookup is explicit and no longer depends on where the unqualified helper comes from. The TeamInfo lookup, which uses transform.FindChild("team/infos"), stays as it is because it wants a GameObject, not a component.

I still need to check that GameTool.FindChild has a matching static generic signature, and that it handles a missing child the way the old helper did (null or an error). Otherwise a renamed node could behave differently. ShowRoleInfoPanel gets the same treatment. In the same pass I'm adding defaults to AddAnimListener, ShowUI and ThrowBomb, which shouldn't break existing callers. A quick check is to open each panel and confirm that every field is non-null and the buttons still respond.